When an add-scan fails, the capture screen can get stuck. If starting the add scan throws, or the display-end background step fails (for example because the batch-stop flag is not a plain true/false, or the scan service returns a fault), the scan buttons stay disabled. The completion handler then crashes on a missing result before it can restore anything. Fault messages are also raised from the background thread. After any failure in the add-scan path, the buttons should come back to their usable state, the error should be shown on the UI thread, and the page-count refresh should be skipped safely.

In the add-scan flow, AddScan and DoAddScan each have a generic catch that only logs through LoggerPSC. Whatever disabled the buttons before the scan started is never undone there. The finally blocks that follow also need a look to confirm they don't already restore the buttons; I expect they don't. The same gap is in AddScanWorkerCompleted. Both its FaultException catch and its generic catch log, and one of them shows a message, but neither resets button state. The operator is left with a dead toolbar until the screen is reopened.

Worker_ScanDisplayEndWork is where the chain breaks worst. bool.Parse on the IS_BATCH_SCAN_PAGE_STOP_SCAN value throws for anything other than true/false. The generic catch then logs, and the worker ends with e.Result still null. The completed handler does `e.Result as CallBackArgument` and reads arg.PSCProcEx right away, which is a NullReferenceException. It also reads arg.iOldPageCount and arg.iOldGroupCount. The FaultException catch in the worker calls Utilities.Instance.ShowScanErrorMessage directly on the background thread. That is a UI call, so it probably throws a cross-thread exception or at least behaves badly.

The fix has three parts. In both worker catches I set e.Result = e.Argument, so the completed handler gets the CallBackArgument it was given instead of null. I move the fault message onto Application.Current.Dispatcher with BeginInvoke, so it runs on the UI thread and doesn't block the worker. In the completed handler I guard both uses of arg with a null check anyway. That handles the case where the argument itself wasn't a CallBackArgument. If arg is null, the refresh branch is skipped instead of crashing. Another option was to let the worker rethrow and inspect e.Error in the completed handler. The existing code never uses e.Error, though, and passing the argument through keeps the current shape.

For the buttons, every failure catch in AddScan, DoAddScan and AddScanWorkerCompleted calls ResetButtonStatus() and then ResetButtonStatus(true, true). These are the same two calls the normal path appears to use to restore state, so failures end in the same state as success. I put them in the catches rather than the finally blocks so the success path isn't changed. The success path may hand control to the worker and must not re-enable buttons too early.

There are a few edge cases. When the worker fails at the bool.Parse, arg.bDoRefresh is never set, so the completed handler sees whatever value the argument already had. Because arg is the original argument, iOldPageCount and iOldGroupCount are still valid, and the count comparison against ScanChannel still works. When the fault is dispatched asynchronously, its message may appear after the completed handler runs. That is acceptable. I also correct the comment near bool.Parse so it matches the new result behavior.

Tests should cover several cases. A malformed stop-scan flag must lead to a completed handler that neither throws nor leaves the buttons disabled. A FaultException in the display-end worker must show its message on the dispatcher thread. Exceptions thrown inside AddScan, DoAddScan and AddScanWorkerCompleted must each leave the buttons re-enabled. Finally, a null e.Result reaching the completed handler must skip the refresh without error.